When a monster has no player to chase, it wanders to a random spawn point, but it never picks the last entry in the game manager's spawn point list. On a map with few spawn points that leaves part of the level that monsters never roam toward, and with two points they always go to the first. Every spawn point should be a possible wander target, equally likely, in every branch where the NPC falls back to a spawn point. The tests that depend on where monsters drift should still pass.

In npc_movement's target selection, every fallback path does the same four things: it clears targetPlayer, records lastTimeOfGetTarget, sets the target type to 0, and then returns game_Manager.npcSpawnPoints[Random.Range(0, game_Manager.npcSpawnPoints.Length - 1)]. That path runs when no player is active, and in the nested branches where neither player is a usable target. Unity's integer overload of Random.Range treats the upper bound as exclusive, so subtracting one means the index can only reach Length - 2. The last spawn point is never chosen. The float overload is inclusive, which is probably how the minus one got there, but these are int arguments.

The fix is to pass Length as the upper bound in every one of these returns, so the result covers 0 through Length - 1. I could pull the expression into a small helper, since it appears six times, but the surrounding code repeats the whole reset-and-return block in each branch anyway. Changing only the bound keeps the edit narrow and easy to check against each branch, and every copy has to change the same way, because leaving one behind would keep the skew in that case.

Edge cases: with a single spawn point the old code called Random.Range(0, 0), which Unity returns as 0, so it happened to work. The new Random.Range(0, 1) also gives 0. With an empty array both versions index out of range. That is a separate problem and I am not addressing it here, but it is worth a look wherever npcSpawnPoints gets filled.

Because idle monsters can now head for a point they never visited before, scripted tests that relied on where a monster drifts may shift. The grenade test probably needs to hold the monster in place over the wait, rather than trusting it to stay near the grenade. The stage-clearing helper's "wait when near" may also stop facing a monster that wandered off, so a short tap toward it is likely more robust. A test should pin down that, over many draws with a known array, every index, including the last, gets picked.